The sweep acquisition handler's interface file no longer builds cleanly. Enum names such as DetectorMode, LOMode, PreAmpMode, GateSource, TriggerSlope and TriggerSource are now ambiguous, because more than one imported namespace appears to supply them. The file also carries several using directives it no longer needs. Separately, code that holds only an ISASweepAcqHandler has no way to tell the handler to push its input/output settings to the instrument right away, so callers cannot trigger that without knowing the concrete class. The file should compile without ambiguity, and the interface should offer that capability.

Right now the file imports Agilent.SA.MAC.PhysicsEnums and Agilent.SA.Types wholesale, along with a long list of other namespaces. Several of those probably define enums with the same short names, so an unqualified DetectorMode, LOMode, GateControl or TriggerSource no longer resolves to a single type. I could qualify every use, but there are many, and the other MAC files hitting the same problem are being handled with file-level using aliases. I'll do the same here. Each alias pins a name to the PhysicsEnums type: DetectorMode, GateSource, LOMode, PreAmpMode, TriggerSlope, GateControl, GateMethod and PeriodTrigSyncSource.

TriggerSource needs care. Several sibling files alias it to PhysicsEnums.TriggerSource, but the members of this interface refer to the Agilent.SA.Types version, so here it aliases to that one. I still need to check that every TriggerSource reference in this file matches the Types enum, and that implementers and callers in other files agree on which TriggerSource they pass in.

While I'm here I'll drop the imports nothing in this file uses any more: Agilent.SA.Complex (IComplex keeps its own alias), Agilent.SA.Utility, Agilent.Common.NativeMemory, Agilent.SA.MacUtilities, Agilent.SA.InternalSource and LicenseInterfaces. Fewer open namespaces also means fewer chances of new name clashes.

The second need is a public ApplySAInputOutputSettings on ISASweepAcqHandler, so callers can have the handler apply its input/output settings immediately through the interface. Every implementer must now provide it. Any class that already has a private or differently named routine for this probably has to expose or wrap it, and any test doubles will need a stub.

The build is the main check. Beyond that, a test should confirm two things: that calling the method through the interface applies the current settings, and that calling it twice in a row is harmless.